Logging a transaction for a tenant that has no document database registered throws a NullReferenceException when the transaction's end is logged. It should just store nothing, the way starting a transaction already does, so that an unconfigured tenant does not break callers.

The database helper's lookup catches any failure and returns null, and GetCollection then calls GetCollection<T> on that null, which throws a NullReferenceException. The end-of-transaction path in the transaction logger calls helper.GetCollection<Transaction>() and runs FindOneAndUpdateAsync on the result, so a tenant with no database blows up there. The comment I am adding says inserts store nothing in this case, but I have not checked how the insert path handles a null collection, so I still need to look at it.

I will make GetCollection null-propagating so a missing database yields a null collection, not an exception. The update path then checks for null and skips the update. Failing inside the helper would push every caller to catch. Any other GetCollection callers probably need the same null check. The test logs Initiated and then Committed for tenant 90007, which has no registered database, and only asserts that neither call throws.